After browsing to a map on stage select and saving, the game comes back on a different map than the one I picked. Saving should keep the map I browsed to, and the stage counter should still read 1-based (stage 0 shows as 1 of 5).

Right now, both where NaviManager sets up the index and in the level-browsing code that wraps tmpInt to levels.Length - 1, currLevelIndex is set to tmpInt + 1, so the field holds a 1-based display value. getLevelIndex just returns it. Save writes currLevelIndex back as the selected level, and PlayerPrefs "SelectedLevel" is 0-based, so every save pushes the selection one map forward. The field ends up serving two uses at once: persistence and display.

I'll keep currLevelIndex 0-based, matching the tmpInt written to "SelectedLevel", and do the +1 only in getLevelIndex. That way the display stays as it is and Save needs no change. Any other direct readers of currLevelIndex still need checking for whether they assumed 1-based. A test should browse left from the title's stage select to GOLDEN SANDS, call Save, assert that SelectedLevel is 4, then press right and expect DEVIL'S PLAINS.